The project no longer compiles: two parts of the `Scenes` class each define their own breath-indicator circle helper with the same signature. We need one shared helper, so every scene that builds a breath-indicator circle compiles and lays out its two halves the same way.

Right now two files of the partial `Scenes` class each declare a static `Circle(string, Transform)`. That is a duplicate member, so the build breaks. The two bodies also differ. One adds the `BICircleController` to a new GameObject, parents it, and creates `FirstHalf` and `SecondHalf` through `Art<RectTransform>` under the circle's own transform. The other creates the circle and both halves with `New<...>`, names the halves `name + "First"` and `name + "Second"`, and does not parent them under the circle. Renaming one copy would fix the build but keep the inconsistency.

I'll keep a single definition in this file and delete both old ones. I'm keeping the `Art`-based version, because halves that sit under their circle seem more sensible. The doc comment from the other copy stays.

This changes things for callers of the `New`-based copy. Their halves get new names and a new place in the hierarchy, and any lookups by the old `…First`/`…Second` names still need checking. A test should confirm two things for circles built in each scene: both halves are non-null, and both are children of the circle's transform.